When SQL text is normalized, the RETURN keyword disappears and is replaced by a space, which breaks functions and procedures that use it. Quoted identifiers also come out with doubled brackets, such as [[name]]. The output should keep RETURN and give each quoted identifier exactly one pair of brackets, so it stays valid SQL that compares correctly.

The normalizing loop over `fragment.ScriptTokenStream` treats tokens of type `TSqlTokenType.Return` the same as `WhiteSpace`, and per its comment both become a single space. That type is the RETURN keyword token, not a line break. Newlines already arrive as `WhiteSpace` tokens, so the `Return` check does nothing for newlines and only deletes the keyword. The fix is to test for `WhiteSpace` alone and to rewrite the comment so it says that newlines are part of whitespace. Nothing else needs to change to keep collapsing newlines.

`GetQuotedIdentifier` wraps a `QuotedIdentifier` token in brackets. That token's text already contains them, so the result is doubled. I'll let that case fall through to the `Identifier` branch so both are copied as they are. Other token types still throw. Tests should check that a body containing `RETURN @x` keeps the keyword, that text spread over several lines still collapses to single spaces, and that `[My Table]` comes out unchanged.